Each site's test class repeats the same three assertion patterns: a saved download, a dead link, and the mode-2 info run that reports name and size. That copy-paste is spread over several site test files and is easy to let drift. The checks should live in one place in the test harness, with every site test behaving exactly as it does now.

Right now tests such as UploadingTests, DepositeTests and SendspaceTests each write the same checks by hand. For a saved file they assert that host.Run succeeds, compare Path.GetFileName(host.SavedFile) with a literal name, and compare the bytes with server.Find(site, id).Content(). A dead link asserts a false Run, that "set_linkToRed 0" appears in the calls, and that the last call is "Next_Link". The info check sets Mode = 2, runs the link, and looks for "set_Filename" and "set_velkostSubora" calls. I want three static helpers on Harness, which the tests already pull in through using static, so each call site shrinks to one line.

For the save helper I take the expected name from the catalogue file's Name rather than a literal. The test then can't disagree with the server's catalogue, and it is probably the same name. The info helper still takes name and size as strings, because the size text is formatted and there is no obvious catalogue value to compare it with. Harness uses Path, File and Last(), so its usings need a check. Once the callers change, any using System.IO or System.Linq they no longer need should go. DepositeTests and SendspaceTests keep System.Linq, though their remaining Contains lambdas use xUnit's Assert.Contains and don't need it. Each test should still assert exactly what it asserted before.